The shared cloud core library our services depend on now publishes its types under the ZettaVision.CloudCore namespaces, not SyroRix.CloudCore. The administrator web client infrastructure still imports the old namespaces. It has to compile against the renamed library like the rest of the solution.

This administrator client file imports SyroRix.CloudCore.Domain and SyroRix.CloudCore.Domain.AggreateEvent.Models. It takes its aggregate and event model types from those two namespaces. Once the package is renamed, those usings no longer resolve and the class stops building. The fix is to point both imports at ZettaVision.CloudCore.Domain and ZettaVision.CloudCore.Domain.AggreateEvent.Models. The misspelled "AggreateEvent" segment stays as it is, because that is what the library exposes. I could add a namespace alias to cover the transition, but that would leave two names in use. A straight rename across every file keeps the codebase consistent.

This is one file in a sweep across the Central, Insights and Lucid domain and web client projects. Some of them use fully qualified names in generic constraints, such as where T : ...Models.IAggregateModel. So I have to search for the old root as a prefix and not only in usings. Project and package references probably need updating as well. The test is that the solution builds and nothing containing "SyroRix" is left. Existing administrator client tests should then pass unchanged.